The `Look` command in the test/console harness prints every text, image and button in the scene, including ones hidden because the HUD is faded out while paused. Its output also never says which menu or popup is open. That makes it misleading and hard to read. It should list the open screens and leave out elements that are invisible because their canvas group is faded out.

Right now `Look` prints the scene name and then every `Text`, every non-button `Image` with its fill amount, and every `Button` with its interactable state. It uses `FindObjectsOfType` for all of them, with no visibility check. When the game is paused, the HUD probably stays active and is hidden by setting a `CanvasGroup` alpha to 0. So its labels and buttons still show up next to the pause menu, and a reader can't tell what is really on screen. I'll add a helper that walks up from a component through its parent transforms and reports it as faded if any ancestor (or the object itself) has a `CanvasGroup` with alpha exactly 0. I'll apply that filter to texts, images and buttons alike. I chose an ancestor walk over checking `activeInHierarchy` because the objects are still active while faded.

For screens, instantiated menus and popups seem to be named after their tag plus "(Clone)". So I'll print "screen <tag>" for any transform whose name equals its tag followed by "(Clone)". That depends on the prefabs being tagged consistently, which still needs a check. Tests should pin down that pausing lists the pause screen and hides the HUD texts and buttons. The combat test now gets the first three soldiers by child index directly, and the `TestExtensions` helper is dropped.